The highlight button control, and the dialog controls around it, no longer build cleanly. Several short names, such as the helper class `Tools`, `Exception`, and the delegate the web highlight handler is stored in, can now be read in more than one way, or cannot be read at all. The compiler then picks the wrong type or stops with an error. I want these controls to compile again against the current set of namespaces and references, with no change in behaviour. Highlighting, the error messages and the HTML rendering must work exactly as they do today.

`HighlightButton` is a `DialogControls.Control`. It calls `Tools.ReplaceSqlParameter` to fill the detail filter from `Dialog.Record.Row`, and `Tools.ToHtml` to escape the caption when it renders the web label. It catches plain `Exception` in three places, and in each it reports the error through `Dialog.ApplicationObject.MessageBox`. In the `_WebButtonHighlight` setter, it keeps the handler in a `var` that is assigned the method group `WebButtonHighlight_Execute`.

Each of these short names is now a problem. `Tools` probably resolves to more than one class: there is an `Autodesk.Map.IM.Forms.Tools`, and related code also calls an `Autodesk.Map.IM.Forms.DialogControls.Tools`. `Exception` likewise seems to collide with another type that is in scope. A method group has no natural type for `var` in older language versions. In newer versions it would infer a general delegate type, not the one the web event expects. So the local has to be typed as `WebEventHandler`, so that the same delegate is detached from the old `WebEvent` and attached to the new one.

I could adjust the using directives or add aliases. That would spread the fix unevenly, though, and could change what other short names in the file resolve to. Qualifying at each call site is explicit and has no side effects. I write `Forms.Tools`, because `ReplaceSqlParameter` and `ToHtml` are the helpers this code means to call, and I write `System.Exception`. The sibling controls need the same treatment. `SqlTextBox` uses `Tools.ToSQLValue`, `ReplaceSqlParameter`, `ToHtml` and `Exception`, and its `GetFilterValue` call needs the `DialogControls.Tools` version. The Geometry and edit controls should use `System.Windows.Forms` for `ListBox`, `Button`, `Panel` and `ComboBox`, and I drop the now-unused `AcControlsMgd`, `FeatureRules` and `Forms.Forms` usings.

The key point is that behaviour stays the same. A test should confirm that the detail filter still gets row parameters substituted before `StrValue` runs. A failed query should still show `msgError` and then highlight with the field value. A missing feature should still show `NoFeatureFoundForFid`. The web label should still encode the caption. Reassigning `WebButtonHighlight` should leave the handler attached to exactly one event. Other files in the project may need a look for the same ambiguities.